The SageCRM connector's response reader still accepts documents that contain a DTD. It only avoids fetching external resources. We want responses carrying a DTD to be refused outright so the parser handles only plain XML. That narrows what untrusted server responses can make the reader do.

The response stream is wrapped in a UTF-8 StreamReader and read through XmlReaderSettings. Those settings currently use DtdProcessing.Parse with XmlResolver set to null. The null resolver stops external entities and DTDs from being fetched. Parse still processes any internal DTD subset, though, including entity declarations and their expansion. The service should never need a DTD, so I'd rather not parse one at all. I'm setting DtdProcessing to Prohibit and keeping the null resolver as a second layer. Ignore would quietly drop the DTD, but Prohibit fails loudly, which makes an unexpected response visible. I'm updating the two comments so they no longer say DTDs are allowed.

A response that includes a DOCTYPE will now throw an XmlException at read time. I still need to check how the surrounding code handles that exception, because it probably propagates to callers. A test should feed in a response with a DOCTYPE and confirm it is rejected, and feed in a normal response and confirm it still parses to the same result.